CheckBarcodeTask.IsBarcodeValid rejects every label whose type is not "DSP", even when the label matches the barcode pattern. Other label types cannot pass a barcode check at all. A label of any other type should count as valid once the pattern matches.

In IsBarcodeValid, a pattern mismatch already returns false early. After that, a switch on strType handles only "DSP", with its serial, model-digit and board-digit checks. The default branch sets isBarcodeValid to false, so every non-DSP type fails even after its pattern has been accepted. That is what the comment above the switch says, but it leaves the other types unusable. I will make the default branch set the result to true, so the pattern is the only check for those types, and reword the comment to match. I am not adding type-specific rules for other types, because nothing in the code says what those rules would be. The DSP branch stays as it is.

In the "Check DSP label" test, the fifth call uses a label of another type that matches the pattern. Its expected result changes from false to true, and I will rewrite the loop comment to say so. The test should still show the four malformed DSP labels failing, the correct DSP label passing, and the wrong label in "Check wrong label" still producing its FAILED error.